In the Menu22 main menu script, the field that controls whether the bottom button row is drawn is called Buttons_False. That name says the opposite of what it means. The field is true when the buttons are shown, and it starts out true. Anyone reading the OnGUI code trips over lines like "if (Buttons_False)" and conditions that look inverted. Please give the field a name that matches its meaning and fits the other visibility flags such as menu_bool and level_bool. Update the class summary to match. The menu must behave exactly the same.

Menu22 decides what to draw on each OnGUI pass from a set of flags: menu_bool, level_bool, SettingBool, HelpTextureBool, and the private bool for the bottom button row. That last one is declared as Buttons_False, initialised to true, and drawing is gated by "if (Buttons_False)". It is set to false when the settings button, help button or play button is pressed. It is set back to true when settings closes, when the level-select back path restores the menu, and in the public Button_true method. So the value means "buttons visible", and the name says the reverse. That is the whole problem: the logic is right, but the reading is backwards.

I'm choosing buttons_bool because menu_bool and level_bool already follow the pattern "name of the thing shown, plus _bool". A name like ButtonsVisible would also work, but it would add a third naming style to a class that already mixes two. I'm not flipping the field's polarity. That would mean negating every assignment and the check, with more chance of slipping, and no gain. The summary comment names the field, so it needs the same rename.

The field is private, so C# code in other classes can't reach it. Outside code goes through Button_true, whose name and body stay the same apart from the field it sets. One thing to check is whether a string anywhere refers to the field name, for example through SendMessage or reflection; that is probably not the case. I also need to make sure I catch every use: the declaration, the reset in the Load area, the guard, the three button handlers, the settings close handler, and Button_true. Compiling will catch any I miss. There's nothing new to test. A manual pass should confirm that the button row shows at start, hides while settings, help or level select is open, and comes back after leaving settings and after calling Button_true.